The save/load code copies a few fields twice: fairy, fisherking and Galahad are assigned again right after being assigned once. The save routine also copies the file name into a local variable that adds nothing. None of this changes behaviour, but it makes the field-copy blocks harder to audit when adding or checking saved fields. The copies should read as one clean assignment per field, with behaviour unchanged.

In two places this file copies fields from saveGameData into Data one by one. In both blocks the assignments for fairy, fisherking and Galahad appear twice in a row. The second copy reads the same source into the same target, so it has no effect. It does make it hard to tell, at a glance, whether every field is copied exactly once or whether one is missing. Further down, the save path sets a local saveFile to filename and passes it only to container.OpenFile with FileMode.Create. I can pass filename directly instead.

I'm deleting the repeated triple in both blocks and leaving the first assignment of each field where it is. I'm not reordering the rest, so the other fields such as Gawain, hornedhelmet and Kay keep their order. The FileMode.Create call and its comment about truncating an existing file stay as they are. This goes alongside similar tidying elsewhere, such as naming the "default" animation key and dropping a pointless "+ Vector2.Zero". A test should round-trip a SaveGameData through save and load and check that fairy, fisherking and Galahad still come back correctly. It should also check that a shorter new save still replaces a longer old one.